A tag that sits nested inside other tags has no direct way to say which top-level tag it ultimately belongs to. Callers need the outermost enclosing tag, or the tag itself when it is not a child of another tag. Without it, each caller has to walk the parent chain by hand.

Today a tag exposes its own Handle and its immediate Parent, and that parent may itself be a tag or something else such as a folder or device. Finding the top of a nesting means walking Parent repeatedly and checking each step's HmiType. So I am adding a read-only property that starts at this.Handle and climbs while the parent is non-empty and TypeResolver.IsTag reports its HmiType as a tag. It resolves each parent through GetHmiBaseObject with this.Context and returns the last tag handle it reached.

The property should stay out of scanning, browsing and comparison, like the neighbouring members, because it is derived data. If a parent handle cannot be resolved, I stop and return that handle rather than throwing. A tag with no tag parent yields its own handle. Tests should cover three cases: a top-level tag, a tag nested two or more levels deep, and a chain where resolving the parent returns null. The callers in other files that currently walk the chain themselves still need a look so they can switch to the new property.